The hardware info listing misbehaves in two places. A drive whose device ID cannot be parsed can show a serial left over from earlier, and a network adapter with no IP address breaks the listing. Both should list cleanly.

In the drive loop, serial is set from SerialParser on mo["PNPDeviceID"], but the catch is empty. If the lookup or parse throws, serial keeps whatever value it already held. That is probably the previous drive's serial, if the variable lives outside the loop, so a wrong "PNPDeviceID:" line can appear. Resetting serial to String.Empty in the catch fits the existing rule that an empty serial skips the line. The parser's own "Unknown" still shows.

In the adapter loop, addresses comes from IPAddress, which is null for an adapter with no address. foreach over null throws NullReferenceException and probably stops the listing. Iterating addresses ?? new string[0] lists no IP line for that adapter and keeps going. I prefer this to printing "Unknown", because the adapter really has no address. A test should pin down both cases: a failing serial parse emits no PNPDeviceID line, and an address-less adapter still shows its MAC line.